The grid control `xGrid` now lives in the `Dalratra.Controls.XtraControls.XtrGrid` namespace, but the grid search helper still refers to it by the old `DalratraControls` path. Update the searcher so it takes and holds the grid under its current namespace, in step with the rest of the project, and so it builds.

`XtrGridSearcherClass` stores a private `grid` field and takes a `Grd` argument in its constructor. Both are typed with the fully qualified name `Dalratra.Controls.DalratraControls.XtrGrid.xGrid`. The grid type is being referred to as `Dalratra.Controls.XtraControls.XtrGrid.xGrid` across the project: the Excel export, `GridTotalSamry`, the design-card code and several forms all move to the new path. The searcher has to match, or callers that pass the new type probably won't compile against it. Because the name is fully qualified, a `using` directive won't fix it. I'll rewrite both references directly. The constructor body stays the same: the string and bootstrap initialization, `startRow = 0`, `columnKeys = null`, and the grid assignment.

Nothing in the search logic changes. It's worth checking that no other code in the project still names the old path. Some files keep both `using` lines, so bare `xGrid` references could become ambiguous there. Those need a look. The best test is a clean build, plus constructing the searcher on a grid created under the new namespace.